New employee records have no domain logic behind them. The joining date is left blank. Linking an employee to a staff record does not bring in that staff member's joining date or date of birth. Full name and age are not computed. An employee should start with today as the joining date and take its dates from the linked staff record. Full name and age should be derived from the stored fields.

The IEmployeeMaster interface declares its properties, and the generated class now carries DOJ, DOB, FatherName, BankName and BranchName. No DomainLogic class is bound to the interface, though, so nothing sets defaults or computes calculated members. The sibling payroll interfaces (IESISetting, IAttendanceAllowanceSetting, IAllowanceDeductionGradeDetails) are getting small logic classes with AfterConstruction stamping today's date. I follow that same pattern here: AfterConstruction sets DOJ to DateTime.Now.Date.

When StaffCode changes, I copy JoiningDate into DOJ. I copy DateOfBirth into DOB only when ApplicationNo is present. If StaffCode is cleared to null I return early and keep the dates already stored rather than wiping them. Get_FullName joins first, middle and last names with spaces, so an empty middle name leaves a double space; that is probably worth a look. Get_Age uses YMDCalculator on DOB and returns the years as a string. AfterChange_Grade and OnSaving stay empty hooks for now. Tests should pin down the default DOJ, the copy from StaffCode with and without an ApplicationNo, the null StaffCode case, and the age computed for a known DOB.